When a receipt is generated with a footer grand-total field, the JSON output does not select the grand total as the field's chosen candidate. It picks whatever was first in the list instead. The selected candidate should be the grand total that actually gets printed, so the exported data matches the receipt text.

After computing the footer total, the code appends grandTotal.ToString() to child.Candidates. It then adds 0 to selectedElementIndexes. If the segment already has candidates, such as the seeded "KOPA" label for GRAND_TOTAL, index 0 points at that existing entry and not at the appended total. So the "Candidate" in the JSON disagrees with the printed number. The fix is to select the index of the value just appended, which is Candidates.Count - 1. I prefer that over inserting the total at position 0, because inserting would shift any indexes already recorded for the other entries. In the reset path, RandomPrice is cleared in place; I'm setting it to null instead. That probably keeps the list from being shared with output that was already built, though it still needs a look to see whether null is handled wherever RandomPrice is read next.

For the test, I'll seed FOOTER/GRAND_TOTAL with "KOPA" so the list is non-empty before the total goes in. I'll pull the integer total from a printed line that starts with a tab and ends in .00, then assert that the JSON contains a matching "Candidate" entry.